Several local names in the config tool say nothing about what they hold. The background image loader calls its bitmap bi3. The profile-saving code juggles filename2, newFilename2 and filename3 for save files. Elsewhere there is an ini helper whose parameters are p1 and p2, and a settings loop variable named graphics that actually walks every Setting. Anyone reading or changing this code has to trace each name back to learn what it means. I want these renamed to say what they are, with no change in behaviour, so the profile and save-copy logic is easier to follow and review.

In this file the image loader builds a BitmapImage called bi3. It sets the OnLoad cache option and an absolute Uri, then calls EndInit and Freeze and assigns it to ImageBox.Source. The profile-saving code declares two strings, filename2 and newFilename2, and reuses them across two loops. The first loop only runs when BackupSavesPath does not exist yet, and it iterates with filename3. It copies every file in SavesPath into the backup folder without overwriting. The second loop copies the same SavesPath files into profileSavePath. The numbered names hide the fact that one variable is a bare file name, one is the destination path and one is the source path.

I want names that match those roles: bitmap for the image, saveName for the result of Path.GetFileName, newSaveFile for the combined destination, and saveFile for the enumerated source. I am keeping the two shared declarations above the if instead of scoping a fresh pair inside each loop. Splitting them would be tidier, but it alters structure, and I want this to be a pure rename that is trivially reviewable. Both loops keep the same null check on the file name and the same File.Copy with overwrite false. So a name clash still throws, and the surrounding catch still cleans up the half-built profile.

Alongside this I am renaming DeleteValue's parameters to section and key, which matches the WritePrivateProfileString argument order. I am also renaming the settings loader's loop variable from graphics to setting, since it iterates every Setting element. Any caller passing DeleteValue arguments by name would need updating, but that is probably none. The other call sites still need a quick look to confirm.

No behaviour should change, so there is nothing new to test. Existing behaviour worth confirming is that the backup folder is filled only on first creation. A save name that collides with an existing file should still abort profile creation through the catch. The background image should also still load without holding the file open.